The range validation on numeric fields misbehaves when an attribute sets only a minimum or only a maximum. Such values are rejected even when they lie within the one given bound, and building the error message can crash. A missing bound should mean no limit on that side.

Today the check skips validation only when both `attr.MinValue` and `attr.MaxValue` equal 0. Otherwise it requires `valueToCheck >= attr.MinValue && valueToCheck <= attr.MaxValue`. These are nullable values, so a lifted comparison against null returns false. A missing bound therefore makes every value fail. Building the message then calls `.Value` on that null bound, which throws `InvalidOperationException` instead of marking the control invalid.

I'll make each side of the range conditional: a null `MinValue` or `MaxValue` counts as unbounded on that side, and both bounds stay inclusive. The error text should concatenate the nullable values directly, so a missing bound becomes an empty string rather than a throw. That reads a little oddly, but it is better than crashing. I keep the "both zero means skip" rule as it is. Tests should cover min only, max only, both set (10 passes and 12 fails with 1..10), both null, and the both-zero skip.